Several string property setters on the proxy business objects, such as BottomName, FieldDelimiter, ComponentFolder and PackageFormFolder, throw a NullReferenceException when the stored value is null. Their check for "unchanged value" calls Equals on that stored string. Assigning to such a property should just work whether the stored value or the new value is null. Equal values should still return early with no server call or undo entry.

Each of these setters begins with an early return guarded by this._fieldX.Equals(value). The instance method needs a non-null receiver. If the backing field is null, for example because loaded data left it unset, the setter throws before it opens a transaction or contacts the server. A null value passed in is harmless today: it compares as unequal and goes to the server. The fragile side is the stored field. I'll switch to the static String.Equals(this._fieldX, value). It treats two nulls as equal, treats null against a string as unequal, and otherwise keeps the same ordinal, case-sensitive comparison. So the existing comments about case and delimiters stay accurate. Guarding with a null check before Equals would work too, but the static call is shorter and reads the same in every setter.

The same pattern appears in many sibling proxy classes. I'll apply the change across them and drop comments that claim the field must never be null. Tests should set a null backing field and then confirm the following:
- assigning null returns early without a server call;
- assigning a non-null value proceeds to the server;
- equal strings still return early;
- strings that differ only in case are still sent.